In the Windows Phone backup reader, the class that represents a single SMS message inside a thread has an opaque name, NNL. Its sibling class is already called WinPhoneSmsThread, but the message class does not follow that naming. Anyone reading the thread-loading loop, the message collection MNL, or its lookup and factory methods has to trace back to the class definition to learn what NNL is. The message class should get a descriptive name that matches its thread counterpart, with every use in this file updated and no change in behaviour.

Today the backup loader walks each thread's Items. For every MsgItemRecord it builds an NNL from the WinPhoneSmsThread and the record, and it adds that NNL to msgThread.HBB. MNL is declared as PUB<NNL, EEI> and works as the per-thread message collection. Its OD(id) loops over the NNL entries looking for a TB match. Its I() overloads create a new NNL, give it the next sourceObjectId as its TB, add it, and then set NP and JP from the type and number arguments. NNL derives from GTB<MsgItemRecord>, and its three constructors store the thread and write the thread's TB into BT.ThreadId. The code works. The only problem is that the name NNL tells a reader nothing.

The neighbouring thread type is already WinPhoneSmsThread, so I'll name the message class WinPhoneSmsItem. That puts the two side by side and describes what the class wraps, which is one message record in a thread. I thought about also renaming MNL and the short members OD, I, TB, NP and JP. That would make the change much larger and reach into interfaces such as EEI and PUB that other code probably depends on. For now I'll rename only the item class and leave the rest for later.

This is a pure rename, so every mention of NNL in the file has to change. That covers the construction in the loading loop, MNL's generic base type argument, the return types and local variables in OD and both I overloads, the foreach variable type, the class declaration, and its three constructors. Nothing about the logic changes. The base class GTB<MsgItemRecord> and the interface list EEI, DEI, FWH, RBI and GHK stay exactly as they are. OD's comparison on TB and the sourceObjectId increment also stay as they are.

The class is internal, so nothing outside the assembly can refer to it. I still need to search the rest of the project for NNL, since any other file that uses it would stop compiling. I should also check whether the name is used anywhere by reflection or serialization, for example a type name written into a backup. As far as I can tell this class only wraps a MsgItemRecord, which comes from a separate namespace, so that is unlikely. I'll confirm it anyway.

The behaviour is unchanged, so the tests should stay the same. The existing tests should still pass after the rename. If coverage is thin, a useful test would load a backup with a known thread, check that every message is reachable through OD by its id, and check that I(type, number, content) returns an item with the expected NP and JP and a TB one higher than the previous id.